This test, which drives the game by simulating key presses in the "tourtrade" world, carries its own reflection accessor that reaches into MonoGame's private keyboard key list. The same idea already lives in ConsoleWalk, so the private-field lookup is spread across tests. I want this test to rely on that one existing accessor, so a change in MonoGame's internals needs fixing in only one place.

Right now the test defines a private static `keys` property. It uses reflection to read the non-public static `_keys` field on `Keyboard` and casts it to `List<Keys>`. The `hold`, `releaseAll` and `tap` helpers all go through it, and so does the per-frame tap countdown, which releases the tapped key when `tapFrames` drops to 3. ConsoleWalk already exposes a `keys` accessor, probably for the same list. Keeping two copies of a fragile private-field lookup means a MonoGame update could silently break one and not the other. So I'm deleting the local property and pointing every use at `ConsoleWalk.keys`. I'm not moving the accessor into some new shared helper, because ConsoleWalk already owns it and is accessible here.

I still need to check that `ConsoleWalk.keys` is static, is visible from this class, and returns the live list rather than a copy. Otherwise add and remove would stop affecting `Keyboard.GetState`. Once the property is gone, the `BindingFlags` usage may leave the reflection import unused. Behaviour should not change: hold, release-all, and a tap that releases partway through and clears once `tapFrames` reaches zero should all work as before. A test should confirm that a held key shows up in `Keyboard.GetState`.